Tree undo does not yet cover everything a user can do in the structure tree. Setting a node's category through the category buttons (for example CB_3, then CB_0 to clear it) cannot be taken back with tree undo. Whether demoting a node into its parent's list can be undone, and whether redo re-applies an undone rename, is not checked anywhere. Users expect tree undo and redo to handle all of these. When another user has changed a title in the file since the rename, undo should ask before overwriting it. The tests should cover all of this.

The icon loop for the selected node IDs is where the category is written. Right now it fetches each item with FetchItemForNode using only DataFeaturesEnum.OnlyImage, locks it with ReadWriteEnum.Update, sets Icon, updates and closes the cursor. Nodes whose item the user may not edit come back as Nothing and are skipped. Nothing in that path asks for undo entries, so a category change leaves no trace for ID_TreeUndo to act on. That fits with the category test only checking that the value is stored and cleared.

The cause is in how the write is opened, not in the undo machinery itself. So I will ask for DataFeaturesEnum.createUndoEntries alongside OnlyImage in that fetch, and lock with ReadWriteEnum.UndoableWrite instead of Update. I could record the old icon by hand before assigning the new one. But rename already goes through the undo path, and the lock and fetch flags are probably what that path uses, so reusing them keeps one mechanism. Undo and redo entries then likely stay consistent across the kinds of change. The skip for Nothing stays as it is, so items the user cannot edit still create no entry. Since the loop runs over several node IDs, I still need to check whether one multi-node category change becomes one undo step or several.

The tests are where most of the work goes. The rename test becomes a round trip: rename to "Renamed", then "Other", undo back to "Renamed", redo, reopen the file, and expect "Other". Reopening shows that redo reached the database and not only the tree control. A new test renames a node, then changes the title directly in the Items table through an ADODB connection, as another user would. It undoes while answering "Yes" to the prompt. It expects "Tree conflict" as the last message and "New node" after reopening. So the confirmed undo goes ahead even though the stored title differs from the one it expected.

The category test gains a final undo after clearing to 0 and expects 3 back, which pins down the icon change I am making. The demote test needs more care. Tree undo needs a tree node as the list's active row, and after demoting, the demoted node's row is a list item. So I add a sibling "Second" before the child and select it before undoing. I keep the checks of the demoted state without reopening, then reopen only after the undo. After reopening I expect "Child" back under "New node".

Whether demote undo already works in the code still needs a look. These tests will show it either way. The ADODB update matches on the title "Renamed", which is unique in a fresh structure, so only the renamed node is affected.